When the dongle's native library is not installed, checking the i1Pro dongle licence or HASP activation throws and the application fails. It should treat a missing library as "no dongle": report not licensed or not activated, and keep running.

Today the i1Pro licence check calls the native isI1ProDongleLicensed inside a try block with only a finally, which frees the HGlobal buffers. IsHaspActivated calls isHaspActivated with no handling at all. On a machine without the dongle DLL, the P/Invoke throws DllNotFoundException, and that escapes to callers that only expect a bool. A missing library honestly means there is no dongle, so false is the correct answer in both methods.

I catch only DllNotFoundException, not every exception. Other interop failures, such as a wrong entry point, would be real defects and should still surface. In the licence check I put the catch ahead of the existing finally, so the buffers are still freed on this path. A test should run with the library absent and check two things: both methods return false without throwing, and the licence-check path still releases its unmanaged memory. Callers probably need no change, but that is worth a look.